The configuration code in the Lantaria common library stops compiling once something named `Type` is in scope inside the namespace. For example, a member on the configuration nodes could now be called `Type`. The two reflection lookups that use the empty-types array then bind to the wrong symbol. The build needs to work again, and the lookup behaviour must stay exactly as it is.

Two helpers in this file pass `Type.EmptyTypes` to `GetProperty`, and both match on return type and an empty parameter list. One walks up `result.BaseType` while the base still exposes a public instance property with the same name and type. The other finds a static `ResourceManager` property, public or not. Other work is probably bringing in an identifier called `Type` near these helpers, perhaps a property or nested type. If so, the unqualified `Type` no longer means `System.Type`, and `Type.EmptyTypes` either fails to compile or binds to something else.

I could rename the conflicting member or add a using alias. Renaming would spread into other files, and an alias only hides the clash. Writing `System.Type.EmptyTypes` at these two call sites is the smallest fix and says exactly what is meant. The lookups' meaning does not change: same binding flags, same return types, no index parameters. I still need to check the rest of the file and the project for other bare `Type.` member accesses that now resolve wrongly. A successful build is the main check. It is also worth having a test that a `ResourceManager` is still found on a resource class and that the declaring-type walk still stops at the highest base type that has the property.